The category navigation field `_lastFirstCategoryId` is misleadingly named. It stores the display name of the first-level category, not an id, yet it gets assigned to the label text. The field should be renamed so its name matches what it holds, avoiding confusion for future maintainers.

The field `_lastFirstCategoryId` starts as "全部", the same default as `_lastCategoryName`. When `_categoryIndex` becomes 1, it is set from `lastName`. Later, when `_categoryIndex` is 1, it is written to `_lastCateName.text`. So it always holds a name shown in the UI, never an id. The "Id" suffix suggests it could be compared against parent ids such as "0", which would be a trap for whoever touches the back-navigation logic next. I'm renaming it to `_firstLevelCategoryName`, which says it is a name and says which level it belongs to.

This is a pure rename. The initial value, the assignment point and the read point all stay the same, so behaviour shouldn't change. The field is private. If nothing else in the file mentions it, the three sites are all I need to update. A quick check is to navigate into a first-level category, go one level deeper, then come back, and confirm the label still shows the first-level name.